The payload locator treats any link type it does not recognize as raw IP, so captures with unsupported or unknown link types get parsed as if their frames were IP packets, and this yields garbage payload offsets. A malformed IPv4 header length is also accepted. Unknown link types and malformed headers should yield no payload.

Right now the switch on link type in PayloadLocator sets the IP offset for the known framings, and its default branch sets ip to 0. That means every unlisted link type gets read as raw IP starting at byte zero. If the first nibble happens to be 4, an arbitrary frame gets decoded as IPv4. I want to list the raw-IP link types explicitly: 12, 14, 101, 228 and 229. Anything else should return null rather than being guessed at. The alternative of sniffing the version nibble is too weak, because random bytes pass it.

Separately, the IPv4 branch takes ihl from the low nibble times 4 without checking it. A value under 20 can't be a valid header, so I reject it with null before reading totalLen. Tests should cover an unlisted link type returning null, each raw-IP type still locating a payload, and an IPv4 header with ihl below 5 words returning null.